Image uploads for attachments run fire-and-forget today. Callers cannot wait for them, and a failure before the try block escapes unobserved. A failed HTTP reply is still recorded as a successful upload, with the destination Url saved as the attachment's address. Callers should be able to await the upload and see its failures, and only a genuinely successful upload should mark the attachment as uploaded.

Right now ImagesSyncService.UploadImage is declared async void. The caller that saves an attachment starts it and returns straight away, possibly before the image is sent. Anything thrown before the try, such as resolving the local file through GetFileFromLocal, cannot be caught by that caller. Inside the try, the result of client.SendAsync is thrown away. A 4xx or 5xx reply still falls through to setting attachment.Url to destination.Url and writing it with UpdateAsync. A later sync would then probably treat the image as uploaded when it never reached storage.

I'll change the return type to Task and have the attachment save path await it, so that method finishes once the image is sent. For the status, I'll call EnsureSuccessStatusCode on the response before touching attachment.Url. A non-success reply then throws inside the existing try and skips the Url update and the database write. How the surrounding catch handles that exception still needs a look. The same async-void-to-Task cleanup applies to JobBidService.SubmitBid and its interface. A test should check that an error status leaves attachment.Url unset, and that a success stores destination.Url.